Tapping the samsara entry in the main city drops the player straight into the battle for their current tower floor. The "SamsaraTower" view exists but is never shown. Instead, the server's tower reply should open that tower view. It should list every floor, with floors below the player's marked climbed, the player's floor open and the rest locked, and the character standing just below the current floor. Tapping a floor should close the tower and enter that floor's battle with its countdown, as happens today.

Right now OnGetSamsaraReply parses the GetSamsaraResponse and goes straight into the battle. It looks up the s_samsara_tower_floor row for msg.floor and returns silently if that row is missing. Otherwise it builds a SamsaraSceneState with floorCurrent, floorReward and floorLastHp taken from the message, enters the scene, and sets BattleNameFrame's NowFloor and BattleTime from the floor's timeLimit. Nothing ever shows the SamsaraTower view, even though it has floors, lock states and a character marker ready for this.

I'll split the handler. The reply will register and show a new tower frame and pass it the parsed response. The battle-entry code moves into a public EnterFloor(floorId, floorReward, lastHp) so the frame can call it when a floor is tapped. I could keep the battle entry in the handler and have the frame resend the request, but that adds a round trip and the frame already holds the response. Taking plain ints also keeps EnterFloor independent of the message type. The null-row guard stays.

The frame walks ids 1 through GetDataCount and marks each one climbed, open or locked compared with msg.floor. It puts the character at msg.floor - 1. Its click message is the zero-based index, so it calls EnterFloor with index + 1 and the stored floor_reward and last_hp. It closes and unregisters itself first. This assumes floor ids run contiguously from 1, which is probably the case but is worth a check. The flow test should pin down several things: the four floors' names, head and lock scales, and the character's parent. After tapping floor 3, the frame should be gone, the state's floorCurrent should be 3, and the monsters should arrive. The old direct-tower UI test is folded into this one.